This view code has redundant conversions and an unused local. That makes it noisy, draws compiler and analyzer warnings, and hides what it actually does. I want it cleaned up without changing behaviour: the same SQL file read, the same XML check, and the same unit names and formats.

The SQL loader calls ToString on ofd.FileName, which is probably already a string, so the call does nothing. The unit loader stores the result of XDocument.Load(@xmlpath) in myXml, and the nearby comment says that result is never used: the load only confirms that the file parses, and the XmlSerializer does the real read. The @ before xmlpath is just a verbatim identifier prefix and adds nothing. In the unit loop, Convert.ToString wraps unit.Format and unit.Value, which are probably strings already. Convert.ToString on a string returns it unchanged, null included, so assigning directly gives the same values.

I keep the XDocument.Load call as a bare statement rather than removing it. It still throws on malformed XML before the serializer runs, so any error handling around it behaves as before. I need to confirm that Unit.Format and Unit.Value really are strings so the direct assignment compiles. A test should check that a sample units file yields the same Format and Name values, and that a malformed file still fails at the same point.